Hardware-accelerated decoding through the shared D3D11 device does not work reliably. Decoder frame surfaces need to be usable both for decoding and for shader sampling, and failure paths must not over-release the shared device. Separately, seeking in media whose duration is unknown (zero or negative) currently pins playback to the start or fails; seeking should still work there.

When I set up the D3D11VA device context, I call Marshal.AddRef on _sharedD3D11Device so that the context owns its own reference, then set releaseDevice to true. Once the context holds that reference, freeing deviceRef probably releases the device itself, so a cleanup path that also honours releaseDevice would release it a second time and unbalance the refcount of a device other code still uses. I'll set releaseDevice to false at that point, but I still need to check the cleanup code to confirm the context's reference is the one that gets dropped. The frames pool uses BindFlags of 8, which is shader-resource only. Surfaces the hardware decoder writes into also need the decoder bind flag, 0x200, so I'll combine the two instead of replacing one with the other. That keeps sampling working.

In seeking, Math.Clamp(timeSeconds, 0, _info.DurationSeconds) collapses every request to 0 when duration is 0, and it throws if duration is negative. I'll clamp to duration only when it is positive, and otherwise only keep the time from going below zero. Tests should seek in a zero-duration source and expect the requested time to stick. They should also check that negative times still clamp to 0 and that a known duration still caps the time.